The targeting sights can lock onto an enemy that sits behind the camera when its projection lands near the crosshair. An enemy in front of the camera should be chosen instead, since the player cannot see what is behind them. Only targets ahead of the view should count.

The candidate loop in TargetingSystem keeps an object when its projected distance is under maxDistance and its screen-space distance falls within projected times coneAngle. Nothing checks which side of the camera the object is on. A point behind the camera can project to a spot close to the screen centre, so it passes the cone test and can win on minMagnitude, beating a visible enemy that sits further off-axis. The simplest fix is one more condition in that same test: the dot product of delta minus pos with ray.direction must be positive. That keeps the existing distance and cone maths untouched. It also drops objects exactly level with the camera plane, which is acceptable.

A test in CombatTests should pin this down. Narrow fieldOfView to 30. Place one enemy in front, off-axis at (3, 2, 10), and another behind, nearer the axis at (0.5, 2, -8). After StartMoving and a couple of steps, closest should be the front enemy, and no errors should be logged.